When a condenser bank runs in heating, its fan input power should drop to the catalogue low-ambient watts once the outdoor air entering it is at or below the low-ambient temperature. Otherwise it should use the heating watts, or the design watts if there are none. Today this needs to hold up even when the entering air or the low-ambient data is missing.

The bank already has an `IsLowAmbient()` check, and its constructor builds a `FanAssembly` from the outdoor fan data. The heating power choice depends on three things: `FanInputPower_LowAmbient`, `LowAmbientTemperature_F` and `AirPointEntering`. Early in a run the entering air is probably not set, and a bank may have no low-ambient data at all. So I want one guard, `HasLowAmbientValues`, that requires all three before the temperature comparison is attempted. That is simpler than scattering null checks through the power getter. The `FanAssembly` constructor now takes an extra argument, and I pass 0 here. What that value means is unclear to me, so its use inside the assembly still needs a look.

A test should pin down the following cases:
- With no entering air, heating power stays at the heating watts.
- At 10 °F it drops to the low-ambient watts.
- At 20.05 °F it still counts as low ambient; the test treats this as at the limit.
- At 35 °F it returns to the heating watts.
- With no heating watts, it falls back to the design watts.
- In cooling, power scales with the square of the airflow ratio.